When the somatic table export runs with genome annotation, a Mutations table that lacks one of the columns shared with the annotation data (such as AAChange) is not caught. The export carries on with a bad column index instead of stopping. It should fail cleanly and report which column could not be matched, so users know why their file was rejected.

In the OncoScan export code, the somatic export builds `indices` by looking up each entry of `commonColumns` with `table.Columns.IndexOf`. A comment already admits that a missing column yields -1 and that the loop over `table.Rows` never checks for it. So a Mutations group without, say, AAChange goes into the row loop with a -1 index. That probably throws or reads the wrong value, when it should be turned away. I plan to find the first -1 with `Array.IndexOf`, set `errorMessage` through the existing `FormatColumnNotFoundMessage` using that column name, `somTableName` and `file`, and return false before any row is read. I am reusing the formatter rather than writing a new string so the wording matches the other column-not-found failures. I also need to update the comment so it describes the new behaviour.

For the test, I'll write a third HDF5 file whose Mutations group has only ProbeSetName and Gene, with one KRAS row. I'll run the SomaticTable report with annotation on it. The run should return false and the error should read exactly "There was no genome annotation data found that matched column 'AAChange.'". The existing cases, including the file with no somatic data, should behave as before.